The custom list control always hands the selected rows to the delete handler when the user presses Delete, as long as a handler is attached. Some screens need a list where Delete does nothing. This should be settable per list, and existing lists should keep working as they do today.

Today the Delete key case in the control's key handling reads OnDeleteItemsInvoked. If anything is subscribed, it raises DeleteEventArgs built from the SelectedItems, mapped to their CleanMyPCListViewItem containers. The only way to stop that is to leave the event unsubscribed. That is awkward when a screen subscribes to it for other reasons, or sets the list up in XAML and only wants the key turned off. The control already exposes CanCheckUncheck as a plain bool property set to true in the constructor, so I follow that pattern. I add CanDeleteFromList, default it to true so current lists behave the same, and check it next to the null check on the handler.

It stays a plain CLR property, not a dependency property, the same as CanCheckUncheck. It can be set in XAML as a literal but cannot be bound. That seems fine for a per-list setting.

A test should confirm two things. With the flag set to false, Delete raises nothing even when a handler is attached. With the default, the handler still receives the selected containers.